Setting Path to a value that already ends with the file name, such as "C:\Docs\a.doc" with Name "a.doc", leaves a doubled separator once the name is stripped. Path should end in exactly one separator, so FullName joins cleanly.

The Path setter trims the value and reads its last character into ss. After that, it strips the file name when the path ends with Name. It then appends a backslash when ss is neither "\" nor "/". The trouble is that ss still holds the character from before the stripping. For "C:\Docs\a.doc" that character is "c", but the stripped path probably already ends in "\". The check therefore adds a second separator and gives "C:\Docs\\". The comment says the same thing: the pre-strip character decides.

The fix is to take the last character again after stripping. I do this inside the condition, after the _sPath.Length>0 test. If stripping left an empty string, the short-circuit stops Substring from being called with a negative index. I keep the first read of ss, since the stripping code may still use it, and I update the comment to say which value decides. Tests should cover four cases: "C:\Docs\a.doc" with Name "a.doc" gives "C:\Docs\"; "C:\Docs" gives "C:\Docs\"; a path ending in "/" gets nothing added; and a path equal to the name alone does not throw.